When a Thunderbrand aura ends and a new one starts while the old one is still fading, the diagnostic output can report on the old, fading aura instead of the active one. The "aura:" line should describe the aura that is actually live, so the status it reports is accurate.

Right now the diagnostic takes the Player's first ThunderbrandAura through GetComponentInChildren, then reads that aura's Light and ParticleSystem to print on, off or fading. An aura that has ended probably stays attached for the length of its fade. If a new aura starts inside that window there are two components, and the first one found may be the ended one. The line then says "fading" or shows the old light, even though a fresh aura is running.

I'll collect every aura with GetComponentsInChildren and choose the one whose private endedAt field is below zero, which I take to mean it has not ended. I read it through HarmonyLib.Traverse so ThunderbrandAura doesn't need a public accessor. I should confirm that endedAt really is negative while an aura is live. If every aura has ended, I fall back to the first one so a lone fading aura still shows as fading. If there are none, aura stays null and the line prints "off". A test should put an ended, fading aura next to a new one and check that the line reports the new one as on.